The board has three problems that get worse the longer a session runs. Each combo stacks another completion handler on the combo animation. Each preview effect leaves the previous particle object behind. After a move that adds cells, the board snapshot and the move-count update never happen. Combos should clean up once, old effects should go away, and those moves should count.

In the combo routine, every call plays the combo animation on comboSK and then subscribes a new delegate to comboSK.state.Complete. That delegate clears the state and hides the object. Because it is never removed, handlers pile up on the same Spine state. I'll add an isSkeleton flag to this class, as in ReplayCellManager, and return early once it is set. The animation still starts on every call, and the handlers attached on the first combo go on serving the later ones. Unsubscribing a named handler would also work, but the flag matches the replay code.

MakeExpectEff instantiates a fresh particle prefab each time and overwrites expectEff, so the old instance leaks. I'll destroy the previous one first. The null check covers the first call. Cell's SetExplodeEffect and SetTailEffect get the same fix.

The snapshot check compares addVal with _findNum. In the replay manager, addVal is assigned _findNum just before that check, so it can never pass, and this method probably has the same problem. A move that actually shifted cells increments addMoveCnt, so I'll test addMoveCnt > 0 instead. Tests should check three things: several combos leave one handler in place, repeated previews keep a single effect object, and a move with addMoveCnt above zero calls CountPlusUpdate and CopyArrayCell.